The new check-up window for temporarily registered cars behaves the same at every site. Some sites must not print the check-up coupon (TD). Some want the temporary registration written into the car's special marks. Some want the inspector printed on the check-up act. Each site should be able to switch these on or off in its own configuration, with no rebuild.

This settings class already keeps named options and saves user settings as key=value lines. Nothing in it covers these three check-up behaviours, so the new temporary-registration check-up window has nothing to read. That window hides its "print coupon" menu item when its view model's IsAllowPrintTD is false, so the view model probably takes that value from here. I add three read-only static properties named IsAllowPrintTD, AddSpecialMarkInTempRegistration and IsPrintInspectorCheckupDo. Each reads its key through the Flag helper and falls back to a default. Coupon printing defaults to true, so a site with no entry can still print the coupon. The other two default to false, so nothing changes until a site opts in. Putting them here, rather than having view models read raw keys, keeps the key names and defaults in one place.

What still needs a look is how Flag treats a value it cannot parse, and whether it picks up edited settings after the first read. The view model and the printing code also have to use the special-mark and inspector flags. A test should check each default when the key is absent, and that an explicit value for the key overrides it.